In the test scene, the Promo Code and Rate Us popups can only be used once. After a popup is closed, pressing its button again brings back only the background and not the popup. A second promo code, or a second vote, can never be sent. Each press of either button should show the full popup again, so that tests can cover reopening: a refused code followed by a new one, and a second rating.

Right now the Promo Code and Rate Us buttons only call SetActive(true) on their background objects. The popup scripts' close handlers, DidPressCloseButton and whatever runs after a vote, probably deactivate the popup's own GameObject as well as the background. The test already asserts that "Rating Background" is gone after a vote. So on the next press the background comes back, but its child popup stays inactive. GameObject.Find cannot reach "Input", "Send", the stars or "Rate", and the flow stalls. I'll route both buttons through one small ShowPopup(background, popup) helper that activates both objects. That keeps the two call sites identical and documents the reason in one place.

The language popup in the other scene is fixed differently. It destroys itself on close, so it has to be re-instantiated from a prefab. These two popups only hide, so reactivating them is enough. Rebuilding them would also lose the wiring to the scene, such as promo.AcceptedPanel. While I'm here, I'll switch the star sprites to the shared BlankSprite helper rather than building named Sprites by hand. The tests should pin down the reopen paths. For promo: refuse "BLITZ-42", Close, reopen, enter "BLITZ-43", and check that the request carries "blitz-43" before it is accepted. For rating: vote 4, reopen, press "Star 2" and "Rate", and expect 2 in the request.